The op-handler delegate type in the CompilerGenerated namespace and its Boo callable wrapper have one-letter, meaningless names (k and kCallable). They should get descriptive names that say they are op functions, so code that registers or tests op handlers is readable. Dispatch behaviour must stay unchanged.

Today every op handler has the delegate type CompilerGenerated.k, with signature int (uint, uint, uint, uint, uint, uint, byte[], UnitySocket). It is wrapped in kCallable, which implements Boo.Lang.ICallable so the op table can run it. The names tell a reader nothing, and the doc comment has to explain them away. I am renaming them to OpFunction and OpFunctionCallable. This is a pure rename. A type alias or a thin subclass would leave the old opaque names in circulation, so I am not keeping either.

Everything that names these types has to follow: the declarations and constructor, UnitySocket's AddOpFunction overload that takes the delegate, the registration of talkroom's 1003 handler, and the FunctionArray test here. The test already checks that a missing slot returns -1 and that a second AddOpFunction on slot 7 replaces the first. It only needs the new wrapper name, so it keeps proving the rename does not change behaviour.